Media items whose icon is a relative path, such as "Assets/Icons/Folder.png", do not survive being copied or reloaded from storage. The serialized icon path is rebuilt as an absolute URI, which throws. Relative icon URIs should round-trip unchanged, just as absolute ones already do.

The IconSource Uri is XmlIgnore, so IconSourcePath carries it as a string. Its setter rebuilds the Uri with new Uri(value). That constructor only accepts absolute URIs and throws UriFormatException on a relative one. The doc comment even says so. Anything that goes through the string form fails for an icon like "Assets/Icons/Folder.png" created with UriKind.Relative. That includes XML deserialization and probably the MediaInfo copy constructor, if it copies through IconSourcePath; I still need to check that. The fix is to parse with UriKind.RelativeOrAbsolute, so absolute strings still give absolute Uris and relative strings give relative ones.

I keep the null-to-null mapping and update the comment, since relative paths are now allowed. The getter probably uses OriginalString or ToString. I should confirm it returns the relative text intact, because AbsoluteUri would throw on a relative Uri. A test should copy a MediaInfo with a relative IconSource and assert the copy's IconSource equals the original. Ideally a second test covers a serialize/deserialize round trip.